The heading callout graph resolves its turn-left and turn-right cues to the wrong kind of sound value. The Get Sound Name action now takes a callout reference type, and it looks up the audio group configured for that callout. Both turn cues should resolve to their configured audio group names, the same way the digit callouts now do, so the heading announcement plays the right direction phrase.

Today Relay_In_20 and Relay_In_23 cast TurnLeftSound and TurnRightSound to AudioTypeEnum. They store the result in logic_uScriptAct_GetSoundName_referenceType_20 and _23, then pass it to uScriptAct_GetSoundName.In. That action's In now takes a SoundReferencesCollection.ReferenceType. It returns the soundName of the matching entry in the settings asset, or the member's own name if no entry matches. An AudioTypeEnum value no longer fits that parameter, so these two call sites are out of step with the node. The digit relays (_48, _51, _54, _57, _86 and others) are already moving from System.String casts to the reference type. I'll cast the turn variables to SoundReferencesCollection.ReferenceType in the same way, which keeps this graph's code uniform. Converting through some separate mapping would only duplicate what the collection already does.

The cache fields for _20 and _23 probably also have to be declared as the reference type. That still needs a check. The enum is stored by ordinal, so TurnLeftSound and TurnRightSound must hold the ordinals of TURN_LEFT_HEADING and TURN_RIGHT_HEADING. That is worth checking in the graph's stored values. I leave the shared local_DirectionSoundName_System_String behaviour alone. A test should pin three things: the left and right cues each yield their configured names, and a missing entry falls back to the enum member name.